Turning the mouse wheel over the output box scrolls it twice: once by the box's own line-based scrolling and again by the underlying native control. The wheel should move the view only by the box's own amount, so that scrolling stays predictable and consistent.

The box's OnMouseWheel override converts the delta into whole notches, flips the sign, and calls Scroll with that many notches times WheelScrollLines. It never tells anyone the wheel event has been used. The args WinForms passes are probably a HandledMouseEventArgs, and if Handled stays false the native control goes on to do its own wheel scrolling. That is the double scroll. The fix is to set Handled to true after calling Scroll. I cast with "as" and check for null, because a caller could pass a plain MouseEventArgs, and then there is nothing to mark. I am not choosing to skip the base call or to intercept WM_MOUSEWHEEL in WndProc. Marking the event handled is the supported signal and keeps the change small.

The existing output-box test can pin this down. It builds a HandledMouseEventArgs with a delta of -120, calls the protected Control.OnMouseWheel on the output control through reflection, and asserts that Handled is true. That is enough to show the native scroll is suppressed. It does not check the number of lines scrolled.